The patient list can show the wrong photo. Rows are reused as the list changes, but a photo download that finishes late still lands on the row it was started for, even if that row now shows a different patient. Two related failures also need fixing. When the patient data request gets no answer, the list-building code fails instead of treating it as "no patients." A row with no patient at all fails when its photo is set up, instead of falling back to the stock photo. Each row should always show the photo of the patient it currently displays.

Today `PopulatePatientPhoto` puts the loading texture on a row and starts a download for `TargetPatientData.m_PhotoURL`. When the download completes without error, the coroutine calls `ApplyPatientPhotoTexture( PatientIndex, PhotoURL.texture )` with no further check. If the row has been repopulated in the meantime, the late texture overwrites whatever the row now shows. The fix is a per-row record of which `PatientData` the row currently shows or awaits. `PopulatePatientPhoto` writes to it every time it runs. The download applies its texture only if its target is still the one recorded for that index. Comparing references is enough, because the record is set for every population, including stock-photo ones, so any later population invalidates earlier downloads. I could cancel the running coroutines instead, but tracking per-row handles adds bookkeeping that the reference check avoids.

The record holds four slots, so I need to confirm that `PatientIndex` never reaches 4, or size the array from the real row count. It probably matches the number of displays. `PopulatePatientPhoto` also dereferences `TargetPatientData`, so a null patient now takes the stock-photo path, and its slot becomes null, which keeps any pending download for that row from applying its texture. Separately, `new List<PatientData>( PatientDatasArray )` throws when the broadcast leaves the array null. I'll return a null list in that case, and callers of the retrieval need a look to make sure they handle null.

Tests should cover four cases. First, repopulate a row before its first download finishes, and the first texture must not be applied. Second, a download that is still current does apply. Third, a null patient yields the stock photo. Fourth, a missing patient array yields a null list rather than an exception.